When a diagram entity is wrapped in an IDomainEntityWrapper, creating a child entity in the diagram view data service skips this service's own diagram-type handling. The wrapped instance should be handled the same way as an unwrapped parent, so diagram types nested inside wrappers produce the right entity.

In CreateEntity, the diagram-specific checks run first and return early when one matches. If the parent is an IDomainEntityWrapper, the method unwraps it with GetInstance() but then hands the inner instance to base.CreateEntity. That skips all the diagram checks in this override. So a wrapper around a diagram type this service knows how to handle gets the generic base behaviour and not the specialised entity. The fix is to call this class's own CreateEntity on the unwrapped instance. Then the inner object goes through the same type checks and any further unwrapping. The comment saying the base factory receives the wrapped instance must be updated to match.

Recursion ends because each step peels off one wrapper. It would loop only if GetInstance() returned the wrapper itself, which is probably not the case but is worth checking. A parent that matches nothing still returns null, as before. A test should wrap a diagram-type parent and assert that the result matches what the unwrapped parent produces. It should also cover a doubly wrapped parent.